The diagnostic log describes a UI element's location in the hierarchy through many thin helpers with different names. They all do the same job, so it is hard to tell which one to use. Every log line should get its transform path from one shared helper, with no change to what the mod does.

In this file, two log notices report which selectable was picked. One logs it with the reason it was chosen, and the other logs it after clearing the selection and starting the deferred WaitThenSelect. Both build the element's description with KeyboardMenuSelectionNameBuilder.ResolveName. Across the project the same need is met by m.a, HierarchyPathBuilder.GetPath, AccessibilityHelpers.GetHierarchyPath, TargetDescriber.Describe, UiLabels.Describe and TransformPaths.a. Each of those only forwards to TransformPaths.GetPath. I could leave the aliases in place and fix only this file, but that keeps the confusion. So I will have every caller use AltarAccessibility.TransformPaths.GetPath directly and then delete the forwarding classes.

I still need to check ResolveName itself. It is probably another forwarder. If it builds a display name rather than a path, these log lines will read differently, but only the diagnostics change. GetPath also needs to handle a null transform gracefully, because the GameObject overload passes null through. The check afterwards is that the build has no references left to the removed aliases, and that these notices still end with the hierarchy path of the selected element.